The invoice PDF layout code uses a one-letter local named `e` in several column builders. In the supplier block it holds `fav.Sup`, in the buyer block it holds `fav.Buy`, and in a later section it holds `fav.Buy` but is never used. A reader has to look back at each declaration to know whose name, address, IČO or phone a row prints. That makes mix-ups between supplier and buyer fields easy to miss in review. I want each block to read plainly as supplier or buyer data, with no leftover unused locals. The printed output must not change.

Right now each `.Column(list => ...)` lambda in these PDF sections starts by binding a local `e` next to `hdr = fav.Head`. In the supplier block `e` is `fav.Sup`, and it feeds the "Dodávateľ" address, IČO, DIČ, telephone, mail and "EVČ dodávateľa liehu" rows. In the buyer block `e` is `fav.Buy`, and it feeds the "Odberateľ" address, IČO, DIČ, the "Pobočka" delivery address, telephone and mail. Further down, around the later column, `e = fav.Buy` is declared again, and as far as I can tell nothing in that lambda reads it. The behaviour is fine. The problem is readability: the same name means two different parties, so a line like `AddRow("IČO", e.ico)` tells you nothing on its own.

The fix is a rename inside each lambda: `sup` in the supplier block and `buy` in the buyer block, matching the property names on `fav`. I thought about dropping the locals and writing `fav.Sup.nazov1` and so on inline. That would follow the existing style for `fav.Fin.bankpob` and similar rows. But the address interpolations are already long, and repeating `fav.Sup.` six times in one string makes them harder to scan. A short local named after the party keeps the lines compact and still says whose data it is. Longer names like `supplier` and `buyer` would also work. `sup` and `buy` are closer to the source properties, so I prefer them.

For the later section I will delete the unused `e` declaration rather than rename it. Before deleting it, I need to confirm that nothing later in that lambda uses `e`. If something does, the build will fail, which would catch it right away. I keep `hdr` as it is everywhere. The comment about null address parts becoming empty lines, so the block keeps its five-line height, still holds, because the interpolated strings keep the same structure and the same `\n` separators. The same goes for the Incoterm comment about printing a single space.

Edge cases are few because this is purely a rename. One thing to check is that `sup` and `buy` don't shadow or collide with any other identifier inside those lambdas or in the enclosing method. A clash would show up as a compile error or, worse, silently bind the wrong thing. I'll scan each lambda body to the end, not just the rows I'm editing. I also need to make sure every `e.` occurrence in each block is converted, so no stray `e` remains after the declaration is gone.

No behaviour changes, so no new test logic is needed. If there is a snapshot or golden test of the rendered invoice, it should pass unchanged. That is the right check: the supplier block still prints supplier fields, the buyer block still prints buyer fields, including the delivery address lines. If no such test exists, rendering one sample invoice and comparing it with the output from before the change would confirm it.